Players should be able to pan the camera by dragging across the ground, but not during the first chapter, where the view must stay fixed. Panning should also be noted as having happened. This needs a regression test covering both the fresh game and a resumed one.

The new test needs two runs that share one save directory. Farm.Start() gives me a fresh game and returns its directory, and Farm.Start(dir) resumes from it. Farm.Run takes script steps like "wait 30" and "drag GameController 3 0". In the fresh game, which is still the first chapter, dragging the ground must leave GameController.mainCamera at x equal to 0. When the game is resumed from the same directory, I expect it to be past the first chapter. That probably depends on how progress is saved, so I need to check it. In that case the same drag should move the camera the opposite way.

I assert a range of -3.1 to -2.5 and not an exact -3, because the drag is turned into world movement with some slack and may be smoothed. I also assert CameraMoveAndSize.cameraHasMoved, so that whatever reads that flag knows the player has panned. The untouched x in the first run is what proves the chapter gate holds.